The watermark attached behavior misbehaves when a control is set up more than once. Changing the Watermark on a control that is already loaded, or unloading and reloading a control (for example when switching tabs), leaves the old setup in place next to a new one. Handlers pile up, adorners can double, an items control can fail with a duplicate-key error on its second load, and nothing is ever released. A RichTextBox with a watermark also throws an invalid cast. The watermark should always have exactly one live setup per control, cleaned up on unload, and work on any text box type.

Today OnWatermarkChanged either calls OnControlLoaded right away, when the control is already loaded, or subscribes OnControlLoaded to Loaded and never unsubscribes it. OnControlLoaded builds a fresh WatermarkBehavior and calls Init each time. Init hooks seven DependencyPropertyDescriptor value-changed notifications using separate inline lambdas, plus DragEnter, DragLeave, TextChanged and, for items controls, ItemsChanged and an ItemsSource watcher. It also calls ItemsControls.Add with the generator as key. Nothing in the class ever undoes any of this.

That explains every symptom. A second Loaded event, or a watermark change on a loaded control, produces a second behavior whose handlers sit beside the first one's. Both keep calling UpdateAdorner. Descriptor value-changed subscriptions hold the handler strongly, so the old behaviors and the control stay reachable. For items controls, the second Init hits ItemsControls.Add with a generator already in the map and throws. Separately, ShouldShowWatermark checks for TextBoxBase but then casts to TextBox, so a RichTextBox throws.

The fix I want is to give each control exactly one current behavior and a way to take it down. I'll keep the current instance in a private attached property, BehaviorProperty. OnControlLoaded then first tears down whatever instance is stored there, creates the new one, stores it, and calls Init. The teardown lives in an instance method, OnControlUnloaded, which Init also hooks to the control's Unloaded event. For the descriptor subscriptions to be removable, the handler must be one delegate instance, so I'll create _updateHandler once in the constructor and use it in all seven AddValueChanged calls. A small RemoveValueChanged helper mirrors each add. The teardown also unhooks the drag, text and ItemsChanged events, drops the generator from ItemsControls, removes the ItemsSource watcher, and clears WatermarkAdorner instances via AdornerExtensions.TryRemoveAdorners. The items-control branch should use the same condition Init uses; I'll check that it really excludes ComboBox. I also need to check that ItemsSourceChanged is passed the same way in both places, so delegate equality lets the removal match.

In OnWatermarkChanged, I'll always do Loaded -= then Loaded += so the static handler is attached exactly once, and still run setup at once if the control is already loaded. As a belt-and-braces measure, ItemsControls will use the indexer instead of Add, so a stale entry overwrites rather than throws. For ShouldShowWatermark, a TextBoxBase that is not a TextBox returns false instead of casting. RichTextBox has no Text property to judge emptiness by.

Edge cases. After a normal Unloaded, the stale behavior stays in BehaviorProperty. On the next Loaded, its teardown runs a second time. Removing handlers that are already gone is harmless, and the adorner removal is a "try" call, which I expect to be tolerant. I should still confirm that TryRemoveAdorners copes with no adorner layer or no adorners. When the watermark changes on a loaded control, the previous instance is torn down before the new one is built. So there is no moment with two live sets of handlers.

Tests should cover a few cases. Setting Watermark twice on a loaded TextBox should leave one WatermarkAdorner. Unloading and reloading a ListBox should not throw, and ItemsChanged should still update the hint. After Unloaded, focus or text changes should no longer add an adorner. A RichTextBox with a watermark should load without an exception.